When two stock-in saves run at the same time with the same generated bill number, both can pass the existence check and insert duplicate bill headers. The detail lines can then attach to the wrong header or a missing one. Concurrent saves should produce exactly one header per BillNo, with its details attached to it.

Today the SQL batch checks IF NOT EXISTS on SH_AssetInOutStockBill by BillNo and then inserts the header. The check takes only ordinary shared locks, so two sessions can both see "not exists" and both insert. After that, @BillID is read back with NOLOCK. That read can pick up an uncommitted row from another session, or either of two duplicates. The comment already says BillNo has to be unique for the details to land on the right header, and nothing enforces that.

I plan to add UPDLOCK and HOLDLOCK to the existence check. A range lock on that BillNo then serializes the check and the insert, so the second session blocks until the first finishes and then takes the ELSE branch. I also plan to drop NOLOCK from the @BillID lookup so it reads only committed data, or this session's own insert. The range lock is held only until the batch's transaction ends. I still need to confirm that the caller runs this inside one transaction. A unique index on BillNo would be a stronger guard, but it needs a schema change. A test should fire two parallel saves with the same BillNo and check that exactly one header exists and all detail rows carry its ID.